Add test coverage for the player movement scripts: bettermovement, and the older Leftright, jump, Dash and Walljump components. Without tests, changes to running, jumping, dashing, wall jumps and cannon resets can break them unnoticed. Each test needs its scene set up quickly and consistently.

The Level base class already gives tests Player(), Box(), Collide() and frame stepping. That is enough for small scenes, but every movement test would have to repeat the same setup. That means a wide floor box on the "ground" layer, layer masks built from layer names for the private jumpableGround and walljumpableGround fields, and a bettermovement configured with speed, jumpHeight, a resetcannon prefab, and the two cannon sprites. I'd rather put three small protected helpers into Level than copy this boilerplate into both new test classes.

Ground takes an optional y and name so a test can place the floor just out of reach, for example at -1.3, to check "no wall jump near the ground". It defaults to -1 and "col". Mask shifts 1 by NameToLayer. Mover sets speed 10 and jumpHeight 15, and gives the resetcannon prefab a trigger BoxCollider2D so the spawned copy can be collided with. The private fields go through Host.SetField. The tests should pin down speeds, jump velocity, dash vectors and gravityScale, the wall-jump push-off, and whether cannon-reset pickups are consumed.